The method that wraps a native object in a script instance carries the name PutDescriptor22222222 in this file-system constructor and in many sibling constructors. The name says nothing about what the method does, and it reads like a property-descriptor helper, which it is not. Readers of the Open*Object handlers and the static lookup helper have to open the method to see that it only builds a new handle on the shared prototype. I want a descriptive name, used the same way across all constructors, with unchanged behaviour.

Right now OpenTextReadObject, OpenBytesReadObject, OpenTextWriteObject and OpenBytesWriteObject each open a ZmFile and pass it to PutDescriptor22222222. That method returns a FileObject that shares the prototype filled in by Initialize. A static helper further down finds this constructor in the global under FunctionName, casts it with as, and calls the same method. So the method's job is to wrap a native value in a script object. The name hides that, and it also suggests a link to property descriptors that does not exist.

I am going with CreateWrapper. One reason is that a sibling constructor that wraps a BaseProvider already has an internal CreateWrapper, so the name is already in use in the code. Another is that it describes what the method does in every class. I am keeping the name the same across all constructors, not picking a different name per class, so that the lookup-and-wrap pattern reads the same wherever it appears. This is a pure rename. The signature, the visibility, the shared prototype and the rule that a file stays attached until CloseHandle stay as they are. The null-cast risk in the static helper also stays. Its comment stays accurate, because it never names the method.

The rename has to reach every caller, here and in the other constructors: ClassObject, MainService, List, ModelScript, Hash, DbModel, Date, ModelList, the address-book one, and whatever else calls the old name. Comments that mention PutDescriptor22222222 need the same update. In the address-book constructor the wording also changes, because "overload" no longer fits. The CacheStore class already has a CreateWrapper, so I need to check that the CacheStoreConstructor it casts to has no leftover duplicate. Because the rename is mechanical, a compile is the main check. A test that opens one path twice and gets two distinct handles, each with the shared methods, would confirm that behaviour has not changed.